In the ping routine, the local ICMP helper variable is named `Icmp`, exactly like its type. This reads as a static call on the class and breaks the usual lower-camel convention for locals, which makes the method confusing to read and maintain. The variable should get a conventional local name, and behavior must stay identical.

The method builds an `Icmp` instance from `ipDestino` and stores it in a local also called `Icmp`. It then calls `Icmp.Ping(timeout)` three times, with a `Thread.Sleep(1000)` between calls, and checks each result against `TimeSpan.MaxValue` to decide whether to show "Timed out". C# resolves the name to the local, so the calls do hit the instance. A reader, though, sees what looks like a static method on the type. That shadowing is the whole problem. I'll rename the local to `icmp` and update all three `Ping` calls. I'm not restructuring anything else: the repeated ping blocks and the blocking sleeps on the UI thread are a separate concern, already noted in the existing comment.

The rename is local to this method, so no other code needs to change. Every use of the variable sits inside the lines I'm editing, so none should be missed, though I'll let the compiler confirm that. For a test, the same destination should produce the same sequence of three pings and the same timeout or latency messages as before.